The member-mapping fields in the ArticleWrapper mapping setup have names that do not describe what they map. One named `_mapping` supplies the web-stats setting, `_parentContent` maps the article itself, and `_identifier` maps the title. Readers have to open each lambda to learn what it does. The fields should be named for the value they provide, with no change in mapping behaviour.

Each static field holds an `Action<IMemberConfigurationExpression<ArticleWrapper>>` that configures one destination member. Three of them have misleading names. `_mapping` calls `UseValue` on the "enable-web-stats" app setting, so its name says nothing about its purpose. `_parentContent` maps the whole `ArticleWrapper` through `MapFrom(c => c)`, so it hands over the article itself, not a parent. `_identifier` maps `c.Title`, which is a page title, not an identifier. I'll rename them to `_enableWebStats`, `_article` and `_pageTitle`. That follows the pattern the other fields already use, such as `_postingGuid`, `_isEditMode` and `_newsroomStaff`.

This is a rename only. The lambdas stay the same, including the note that `UseValue` reads the setting once at configuration time and maps a missing key as null. The fields are private static, so every `ForMember` call in this class that uses the old names has to switch to the new ones, or the build breaks. I'll check those call sites. In the same spirit I'm renaming the locals in `InheritMappingFromDestinationBaseType` to `sourceType` and `destinationType`. `TSource` and `TDestination` aren't parent types; only `destinationType.BaseType` is. A test only has to show that the mapping configuration still validates and that an article still maps title, web-stats flag and article reference as before.